On the GuoPan Android channel, the create-role, role-info-change and disconnect reports never reach the SDK when the game sends them through the shared platform instance. The channel should forward all three, the same way it forwards the enter-game report.

Right now GuoPanAndroidPlatform declares NotifyAfterCreateRoleJSON, NotifyAfterRoleInfoChangeJSON and NotifyOnDisconnectJSON as `public virtual`. Each one forwards to NotifyAfterEnterGameJSON. Declaring them `virtual` starts new slots that hide whatever PlatformInterface declares under those names. The comment claims they are only reached through a GuoPanAndroidPlatform-typed reference. The game, though, probably holds the shared instance as a PlatformInterface, so those calls run the base versions and the GuoPan forwarding is skipped. The fix is to make the three methods `override`, so the call dispatches to them whatever the reference type. Hiding them is what causes the bug, so I won't keep it, and I won't cast at the call sites either. I also need to update the comment. Its useful part is that they reuse the enter-game report.

For this to compile, PlatformInterface has to declare these three as virtual or abstract with the same JSONObject signature. I still need to check that, and that no other channel relies on the hiding. A test should get the GuoPan platform as a PlatformInterface and call each of the three methods. It should then assert that the enter-game report goes to the Android side carrying the given object.